When a scheduler's period is given in days, the sleep time comes out wrong for larger values. Stopping the scheduler can also tear down the remote database connection while the worker thread may still be using it. Day periods should compute correctly, and shutdown should be orderly.

In the day branch, tmpsSleeptime is set to m_PeriodValue * 24 * 3600000. If m_PeriodValue is an integer, which seems probable, the product is computed in 32-bit integer arithmetic before it is assigned. One day is already 86,400,000 ms, so about 25 days or more overflows and gives a negative or wrapped sleep time. Casting m_PeriodValue to double first makes the whole product floating-point and matches what tmpsSleeptime needs. The other unit branches probably use smaller factors, but they still need a look for the same overflow.

In the stop routine, m_IpRemoteDb is currently destroyed and nulled before the thread is stopped by either branch. A loop that is still running could then call into a destroyed object or hit a null reference. I'll move the Destroy call after both thread-stop branches, so the database is released only once the thread has been asked to stop. The existing null guard stays. A test should check that a multi-week day period gives a positive, correct interval, and that stopping while the thread is active does not fault on the database.